On the patches page, a patch's switch can show a state the patch is not in. This happens most clearly with the Russian font, which can't be removed. When I switch it off, the app reports that it can't be removed and applies it again, yet the switch can stay off. Each switch should always end up showing its patch's real state after a check, an apply, a removal or a failed attempt. Otherwise users are misled about what is installed in their game folder.

Today `IsApplied` on `PatchItemViewModel` is a read-only pass-through to `_patch.IsApplied`. After `Verify`, after each `Toggle` attempt and after the reapply fallback, the code raises `OnPropertyChanged(nameof(IsApplied))` by hand. A click on the switch changes the control's own checked state. Nothing stores that change in the view model. When the patch's state is unchanged, as when removal fails and the patch is reapplied, the notification re-reads the same value. The switch then probably keeps what the click gave it, so it stays off while the patch is on.

I'll make `IsApplied` a real `[ObservableProperty]` field that the switch writes into on click. After every check or toggle I set it back from `_patch.IsApplied`. The click has already moved the field, so setting it back is a real change and raises a notification. That should carry the switch back even when the patch state didn't change. An important consequence is that `Toggle` must stop reading `IsApplied` to decide whether to apply or remove, because by then it holds the clicked value. The same goes for choosing between the "Remove" and "Apply" error keys after a failure. Both must read `_patch.IsApplied`. The `finally` block, the reapply branch and `Verify` all copy the patch state into the field.

Separately, `Toggle` runs its work off the UI thread and attaches info tasks from there. The progress-tasks list is bound to the panel, so attaching and removing items need to be posted to the UI thread. A UI test should click real switches. It should check that the camera mod's file appears and disappears while the switch follows. Then it should switch the Russian font on and off and confirm that the can't-be-removed error appears and that the switch ends up checked.